On Mono, where there is no Windows service manager, the outlet management service never starts: at startup it waits forever for the database service to report Running. It should stop waiting there and go on to connect to the database, handling any connection failure as usual.

At load, FrmOutletManagementService loops on Sql_Service_Online("MSSQL$BPS") until it returns True. Inside that function, any exception reading the service status counts as offline and returns False. That is deliberate on Windows, where a missing or stopped service should keep the loop waiting. On Mono, though, the service controller has no implementation, so reading the status throws every time. The function always returns False and the form hangs in the loop for good.

I want to tell "no service manager here" apart from "service missing". I'll put a catch for NotImplementedException ahead of the general Exception catch and return True from it. The Windows paths stay as they are. The startup comment needs a line about Mono. FrmSmsService has the same check and gets the same handling.

A test should pin down three cases:
- When the status read throws NotImplementedException, the function returns True.
- Any other exception still gives False.
- The existing Running path is unchanged.